Every menu builds its own Back button by repeating the same line: a "btn_back" button labelled "Back" that sends OnBtnBack to the MenuManager. This happens in at least five places. I want a single shared way to build it, so that every menu's Back behaves the same and stays in step when it changes.

Right now most menu setups call Label(Button("btn_back", root, "OnBtnBack", Object.FindObjectOfType<MenuManager>()), "Back") inline. That happens twice in this file, once in the language/options menu, and in a loop over the placeholder menus 2 and 4. The loop passes the menus reference it already holds instead of calling FindObjectOfType. If the button name, label or message ever drifts in one copy, that menu's Back breaks quietly. I'll add a small static helper next to Button and Label that takes the menu's Transform and builds the button, then replace every call site with it.

The helper always resolves the target through FindObjectOfType<MenuManager>(). In the placeholder loop this probably finds the same object as menus, but I should confirm there is only one MenuManager in that scene. Order matters too: the button must exist before SetActiveRecursively(false) runs, and the calls keep that order. A test should check that each menu still has a btn_back child labelled "Back" whose OnBtnBack target is the MenuManager.